The user-to-application link service has several problems. Its saved and deleted interceptor lists are wired crosswise: "saved" hooks receive the deleted-interceptor registrations, and removals fire the saved hooks. Adding links for a user who doesn't exist fails obscurely instead of reporting that the user is missing. Removing a link that isn't there fails on a null. Removing a single link leaves the user's cached data stale. Replacing a user's or an application's links deletes everything first, so a bad id in the new set wipes existing links. Each hook family should fire for its own event, missing records should produce not-found errors, and failed updates should leave links unchanged.

Right now the fields and constructor parameters of UserAppService are cross-typed. `_userManageAppAfterSavedInterceptors` is declared as an enumerable of `IUserManageAppAfterDeletedInterceptor`, and `_userManageAppAfterDeletedInterceptors` holds the saved type. The two helper methods loop with matching wrong types. The code compiles because the names and types are swapped consistently, but DI injects the deleted implementations into the saved path and the reverse. On top of that, `RemoveApplicationFromUserAsync` and `RemoveAllApplicationsFromUserAsync` call `InterceptAfterUserMapRoleSaved`, so removals reach the deleted hooks only through the crossed fields. I'll give each field, parameter and loop variable its true interface. I'll also point the two removal methods at `InterceptAfterUserMapRoleDeleted`. Swapping the calls alone would keep the DI mismatch.

The missing-record cases are straightforward. In `AddApplicationsToUserAsync`, `_userRepository.FindAsync` can return null, and the loop would then fail later with an unhelpful error. I'll throw `NotFoundException("UserNotFound")` right after the lookup, matching the message the user service already uses. In `RemoveApplicationFromUserAsync`, `FirstOrDefaultAsync` can return null and `Remove(null)` would throw. I'll throw `NotFoundException("UserApplicationNotFound")`, the same text the sibling manage-app service gets for its equivalent removal. That method also never invalidates the cache, unlike the remove-all path. I'll call `_userRepository.InvalidCache(appId, userId)` keyed on the child app id, since the comment in the update method notes that caches are kept under child ids.

The replace operations are the real design question. `UpdateUserApplicationsAsync` and `UpdateApplicationUsersAsync` call the remove-all method, which saves, and then call the add method, which validates per id and can throw. The existing comments describe the damage plainly: with {A, B} where B is not a child, every link is gone and A is never added. One option is to validate all ids before removing anything. That would mean duplicating the validation living inside the add methods, and a later save failure would still leave a half state. Wrapping both steps in `_dbContext.Database.BeginTransactionAsync()` and committing only after the add succeeds is simpler. The inner `SaveChangesAsync` calls enlist in the ambient transaction, and disposing it uncommitted rolls back. I'll update the comments to describe the new behavior.

There are edge cases with the transaction. Interceptors and cache invalidation inside the remove-all step still run before the commit. So on a failed update, deleted hooks may already have fired and the cache is cleared for links that were restored. Clearing the cache is harmless, and the hook behavior is probably acceptable for now, but I should keep it in mind. The test database provider must support transactions. I also need to check that the in-memory provider isn't in use, or at least that it doesn't reject `BeginTransactionAsync`.

The sibling manage-app service needs the same null check on its single remove, and that is going in alongside this. The test setup needs a hook that implements both interfaces explicitly and records which family fired, so it has to be registered in the test container.

Tests should pin down three things. Adding links records a "saved AddApplicationsToUser…" call. A single removal records a "deleted RemoveApplicationFromUser…" call. And an update with a valid id plus a stranger id throws `ArgumentException` while the existing link to c1 survives. The last one is the regression guard for the transaction.